The LSI configuration dialog no longer builds. The shared enumerations it relies on have had their members renamed: the LSI16 VTP connection modes, the LSI fault-reset return codes and the LSI input functions. The dialog still refers to the old names throughout. Two of its using directives also point at namespaces it no longer needs. Please bring the dialog in line with the current enumerations. Loading a stored configuration, applying the selected connection mode, validation, emergency-zone unassignment and the remote fault-reset handling should all behave as they do today.

The dialog maps the LSI's three flags, RS232Enabled, RS232IsLocal and TCPEnabled, onto a single value of LSI16VTPModes in vtpConnectionTypeDropDown, and maps it back again. It does this in three places. On load it picks a mode from the flags. On apply a switch sets the flags from the selected mode. Validation then blocks virtual inputs when there is no connection and decides whether the TCP checks apply. A fourth check of the same kind sits near the IP handling further down. Every one of these uses member names that the enum no longer has, so the file fails to compile.

The renames pair up one to one. Offline becomes None, and LocalSerial becomes RS232Local. RemoteSerial becomes RS232RemoteControlViaLSI16. LocalSerialAndTCPConnection becomes TCPAndRS232Local, and Network becomes TCPOnly. I am swapping names only. The flag values in each switch case stay the same, and so does the load logic: RS232 local with TCP, RS232 local alone, RS232 remote, and TCP alone. The comment that says only two modes use TCP still holds, because TCPAndRS232Local and TCPOnly are exactly the old pair. I don't want to add a helper such as an "is TCP mode" method while doing this. Two call sites repeat that test, but merging them is a separate cleanup. A pure rename is easier to review.

The fault-reset handler switches on LSIFaultReturnCodes. Success becomes AllOK and FaultResetNotConfigured becomes Failed. The message shown under that case still says the system is not configured to support remote system fault. I need to check that Failed really covers only that situation now. If it is a broader failure code, the wording may mislead, and that should be raised separately rather than changed quietly here.

LSIInputFunctions is the awkward one. The dialog unassigns emergency zones from IM16 option-module inputs and from virtual inputs whose function was EmergencyZoneTrigger or SourceOnEmergencyZone. In the current enum the closest member for both is Alarm. Mechanically, each condition becomes a comparison with Alarm on both sides of the OR. That is redundant, and it may not match the old behaviour. If the enum still has a separate member for the old source-on-emergency-zone meaning, inputs using it would keep a stale EmergencyZone reference. I need to confirm the mapping in the enum's definition before I settle this. If a second member exists, both conditions should name it.

The two dropped usings, Teltetia.Core.Config and Teltetia.Gui.Base.ConfigPanel, look unused once the code compiles against the current types. The compiler will tell me if either is still needed. Other call sites of these enums elsewhere in the solution are probably being updated alongside this, but the dialog is my only concern here.

A test should cover the round trip for each connection mode. For each of the five modes, select it, apply, and check the three flags. Then reload from those flags and check that the dropdown comes back to the same mode. Validation needs two cases: a positive virtual input count with None selected must be rejected, and only TCPAndRS232Local and TCPOnly should trigger the TCP field checks. For emergency zones, an input with the alarm-type function should lose its zone on unassignment, and one with an unrelated function should keep it. Finally, the fault-reset path should be exercised with both AllOK and Failed return values.